Older screens still refer to popup names that the popup window manager no longer has: a "Menu" close mode, init keys for the gift type and per-window data, and web view keys. They fail to build. Those names should work again with the numbers the receiving windows expect.

Other call sites now use PopupWindowBase's shared index constants or each window's own keys (InitParameter, or InputType for NewsWindow). Some callers still use the older names, and the manager has no matching definitions. The enum that holds Default = 0 and Continue has no Menu member, even though older code calls PopWindow((int)Menu) to close one window and return to the menu underneath. Rewriting every old caller is wider and riskier than declaring the names here. Menu = 1 gives the same value as Continue, since Continue comes right after Default = 0, and C# allows that alias.

For the web keys I tie TITLE, URL and CLOSE_BUTTON_TEXT to PopupWindowBase.kInit_Param_Index_Title, kInit_Param_Index_URL and kInit_Param_Index_Positive_Text instead of writing numbers, so they cannot drift from what the window reads. EXCEPTION_URL_LIST = 7 is only kept so old callers compile; the current web view ignores it. I still need to check that 7 does not clash with another index in a web parameter dictionary. GiftType = 2 and INIT_DATA = 999 have to match what the receiving windows read, which I should confirm. A test should check that Menu equals Continue and that each web key equals its PopupWindowBase constant.